The default log level is written as a bare 5 where settings are loaded, and error codes across the download code appear as raw numbers. Readers cannot tell what these values mean, and a default could drift out of step with the logger's own levels. They should be replaced with meaningful names.

When preferences are loaded, LogLevel is read through Regedit.ReadInt under the DVS registry root plus the Logger key, with a fallback of 5. The same 5 appears as the initial savedLogLevel elsewhere, so the default is hard-coded twice. Nothing ties it to the logger's levels. I want the fallback to use the named Logger.LevelTrace, which is probably 5, so saved behaviour stays the same. I will check that constant's value before relying on it, because if it isn't 5 the default changes for users who have no saved value.

The same cleanup covers error-code literals like 1000, 1001, 3000, 3001, 4001, 4002, 4003 and 825. They become VssErrCodes names. Each name has to match the exact numeric value and unsigned type of LastError, so the comparisons in the retry and error-dialog paths behave as before. A test should confirm the default log level read from an empty registry is unchanged and that each named code equals its old literal.